The boss's falling light shots (enemyhikaritama) always drop at exactly the base speed, even though they are meant to vary. They should fall at a random speed between one and two times the base speed, so the pattern is less predictable. Tests should accept that range.

In enemyhikaritama, the falling branch picks y with UnityEngine.Random.Range(1, 2). With int arguments the upper bound is exclusive, so y is always 1 and the vertical velocity is always -speed. The existing comment even says so. Passing float arguments, Random.Range(1f, 2f), gives a spread with an inclusive upper bound. That is simpler than scaling an int result, and it keeps the horizontal x draw unchanged. I also update the comment to describe the intended 1 to 2 multiplier.

The test that classifies boss shots currently asserts v.y equals -1 exactly for falling shots. That now has to become a range check on -v.y between 1 and 2, which probably assumes speed is 1 in that stage; I should confirm this. The burst check, magnitude 1, stays as it is. Separately, the minion test moves its direction check from 1.3 to 2.3 seconds and shortens the second run from 3.7 to 2.7, so the total stays at 5 seconds. Why that timing is needed still needs a look against the related changes.